Several UI tests reach the Adana Kebap product detail through the same five taps: Restoran, Divanyolu Kebap Salonu, the search tab button, Yemekler, then the product image. This appears twice in the firm menu tests and once in the basket tests. If the category layout or a control name changes, every copy has to be fixed separately. I want that route written once and reused by all the tests that need it.

Right now the navigation to Adana Kebap's detail page is spelled out inline as five phone.Tap calls. It appears in A_restaurant_product_is_priced_by_its_choice_and_option_and_the_line_keeps_them, once at the start and again after Back and Kategoriler. It also appears in Two_lines_of_one_restaurant_product_and_a_bag_keep_the_total_through_plus_and_remove in the other test class. The sequence is the same each time and ends on the product detail page. The duplication is brittle: a renamed control such as btnImageTabbedSearch or a moved category means editing three places.

I'll put the sequence in a static helper on FirmMenuTests that takes the Example.Phone. I'll make it internal so the basket test class can call it as FirmMenuTests.AdanaKebap without it showing up as a test. A shared base class or a fixture would also work, but either would couple the two classes more than a single static method does. The helper only taps. It doesn't assert, so each caller keeps its own checks, like the IsType<ProductDetailPageSfm> assertion and the lblProductTitle check. In the second use, the helper is called after phone.Tap("Kategoriler") and starts at "Restoran", the same as the inline taps it replaces, so the state it starts from is unchanged. A doc comment will record the path and the 220.00 price. The tests' behaviour should stay exactly the same. Passing unchanged is the check.